When a multi-line range is deleted, each line in between that is being dropped is looked up in the tagged-lines collection twice: once to reject its block and once to clear its edits. I want each removed line looked up once, with behaviour unchanged, so the cleanup loop is easier to read and does no needless work.

Inside the loop over the interior lines of a removed range, from range.InclusiveStart.Line + 1 up to but not including range.ExclusiveEnd.Line, the code calls this._linesTagged.TryGet(i) twice. It calls it once to reject the line's Block and again to call ClearEdits. Both results are null-checked separately. Right after the loop, RemoveRange drops the slots. Nothing between the two calls changes the collection, so both lookups should return the same entry. The second call is just redundant work and noise.

I'll fetch the entry once into a LineState local and use null-conditional access on it for both calls. The null cases stay the same: a missing line skips both steps, and a missing Block skips only Reject. I'm assuming TryGet has no side effects, which is probably true but worth a quick check. Nothing else needs to change. A test could delete a range that spans several tagged lines and check that every interior line's block is rejected and its edits are cleared. It should also cover untagged interior lines and not throw on them.